The square's "load next page" test cheats: it sets the scrollbar value directly instead of scrolling the way a player does. A real drag up at the bottom of the square should load the next page. The test should prove that, so regressions in touch handling surface.

Right now M1 grabs the UICSquare component on panelSquare and writes -0.1f into verticalBar.value. That pokes the scrollbar into an overscrolled state and fires whatever listens for it. It never exercises the pointer path: the drag threshold, the ScrollRect's begin, drag and end events, or the overscroll that a finger pulling past the bottom produces. So the test could pass while real swipes fail to page. Other suites are moving to console-driven input, with "tap" and "drag" commands replacing hand-built PointerEventData. I want this test to follow suit and issue "drag 540 400 540 1500", a finger moving up the screen in screen coordinates, which should pull the list past its end.

The assertions stay as they are. There are 20 children before the drag and 25 after, waited for with Until. Row 1 reads "Moment 25", row 21 reads "Moment 5" and row 25 reads "First day here". The name changes to describe the gesture. The drag's coordinates assume the usual screen size, which I still need to check against the harness. The drag command probably has a default duration, and the overscroll must reach the square's paging threshold.